The attendance lookup service is out of step with the rest of the model. The lookup list type used for attendance log lookups, and the excuse setup table, now go under the DRABETRO prefix. `getAttendanceLogList` still builds and returns the old SDS-named list. It therefore no longer lines up with `addToList` on `SDSAttendanceLog` or with its chain-of-command wrapper, and the model does not build cleanly.

The service should return the same list type that `addToList` accepts and returns, so that callers and event handlers all see one consistent type.

The attendance log table itself stays under its SDS name.

`getAttendanceLogList` takes an excuse id, a worker RecId, a transaction date, a data area id, a language id and a flag whose default is true. When the flag is true, the passed language is overwritten with "en-us". The method then hands off to `jay`, which does the real work. `jay` sets up pre/post event args and, if a pre-handler replaced them, reads the arguments back from it. It then creates a new lookup list and a new `SDSAttendanceLog` buffer and truncates `_excuseId` and `_dataAreaid` to their EDT lengths. It probably passes the list through `SDSAttendanceLog::addToList`. At the end it stores the list as the event return value, runs the post handlers, and casts `getReturnValue()` back to the list type.

The problem is that `addToList`, in both the table and the CoC helper's delegate and wrapper, is being moved to the DRABETRO-prefixed lookup list. This method still declares, constructs and casts to the SDS-named type, so it no longer agrees with the method it feeds.

The fix is a straight type swap in every place the list type appears:
- the virtual method's return type and its `result` local;
- `jay`'s return type, its `r` and list locals;
- the `new` expression;
- the cast on the post-handler return value.

I am deliberately not touching `SDSAttendanceLog` here, since it remains SDS-named. The neighbouring attendance info service is in fact going back to `SDSAttendanceLog` for its parameter, so only the lookup list and the excuse setup move. I could also rename the local `sDSAttendanceLogLookUpList`, but it is purely internal, so leaving it keeps the edit minimal. I am also keeping the `_excuseId` truncation to "SDSExcuseId", because EDT names are not part of this rename.

One edge case needs care. Any post-event handler that sets its own return value must now return the DRABETRO list. Otherwise the cast after `iyr` fails at runtime rather than at build time, so existing handlers on this method still need a look.

Beyond this method, other callers of `getAttendanceLogList` and any service contract exposing its return type probably need the same type updated. The remaining `SDSExcuseSetup` references across the project should also be checked for consistency with the DRABETRO setup table.

A test should call `getAttendanceLogList` for a worker with clock entries on a date and assert three things:
- the result is a DRABETRO lookup list;
- it carries the entries that `addToList` produced;
- when the flag is left at its default, the language used is "en-us" regardless of what was passed.

A second test should attach a post-handler that replaces the return value and confirm the replacement comes back intact.